The configuration form's "Log Errors" checkbox is named `loggErrors`, a misspelling that shows up wherever the control is used or looked up by name. The form code nearby also has sloppy names: an `Appsettings` local, a `wametrics_webconfig` variable and a "Form Methodes" region. I want these names cleaned up so the code reads plainly. The checkbox's visible text and behaviour must not change, and the UI tests that drive the form must keep passing.

The designer declares the checkbox as `loggErrors`, sets its `Name` to "loggErrors", and adds it to `LoggingGroup`. The form code writes `loggErrors.Checked` into the "LogErrors" app setting, and the installer code already uses a `logErrors` local. I am renaming the field and its `Name` string to `logErrors`. The text "Log &Errors" and the layout stay as they are. Alongside that I am renaming `wametrics_webconfig` to `webConfig`, `Appsettings` to `appSettings`, rewording the comments that mention the old names, and fixing the region title. None of this changes the config keys or how values are saved, so it is purely cosmetic.

The rename has a catch. These tests find controls by their `Name` string through `Find<CheckBox>(f, "loggErrors")`, so the compiler will not flag them. If I rename only the designer field, the tests fail at runtime because no control with the old name exists. That means both test sites need to change to "logErrors": the one that checks the initial checked state and then clears it, and the one that sets it to true. I should also look for any other place that looks the control up by the old string. After the change, the tests should still confirm that the error-logging checkbox loads as checked from config and that toggling it is saved.